Stickers misbehave in three ways. A freshly placed non-square sticker has its width and height swapped, so it looks stretched until it is resized. Starting a new rotate drag can make the sticker jump instead of continuing from its current angle. Shrinking a sticker until one side reaches zero produces infinite or NaN sizes. Stickers should keep their sprite's proportions, rotate smoothly, and never get broken sizes.

In `Sticker`, `aspect` is width over height, but the initial `sizeDelta` is set to `(startSize, startSize * aspect)`. That puts the aspect on the height, so a 200x100 sprite starts tall instead of wide. The comment there already says `SetScale` works the other way, deriving width from height. I am making the initial size `(startSize * aspect, startSize)` so both paths agree. `SetScales` and `UpdateCollider` then run on correct proportions. In `StickerController`, `_startAngle` is read from `CurrentSticker.StickerRect`. The rotation drag probably drives `RotationRect`, so reading the baseline from the sticker's own rect can give a stale angle and a jump. This read also happens before the `CurrentSticker != null` check. I will read it from `RotationRect`, but how that rect is rotated still needs a check.

The minimum-size clamp computes `minScale / newHeight * newWidth` (and the mirrored form for width). When the dragged side reaches zero, this divides by zero and gives Infinity, or NaN if both sides are zero. I could clamp the inputs first, but I only want to keep the ratio. So I use the current ratio when the divisor is positive, and otherwise fall back to the ratio of `_startSize` from the start of the drag. Tests should check three things: a 200x100 sprite spawns with width twice its height, collapsing a side to zero gives finite sizes at `minScale` with the start aspect, and a second rotate drag continues from the previous angle.